The trading test helper and the visual tests wire up QuantBoss entirely on their own. They register every block type, create the top web, add rules, monitors and accounts, start the tick server, and hook a number visualizer to a canvas. The QuantHost example does the same work in its own code, so the tests check a copy of the wiring rather than the example itself. If the example changes or breaks, the tests keep passing. The helper and the visual test should drive the example's own setup, so a passing test means the example really works.

Right now the Quant constructor builds a RuntimeBlockBroker by hand and registers the full set of block types: QuantBoss, GeneralManager, the tick, indicator, rule, position, account and visualizer blocks. It then makes a BlockWeb named "top" and adds QuantBoss by CID. Inner asks a block for its web through "ProcessMetaService". AddRule puts a MACross into the rule manager's inner web, sets Period, fixes TimeFrame at 1 and chains OpenPosition and GetIndicatorValue to the manager. AddMonitor and AddAccount do the same kind of chaining into the position and account managers. Run sends Reset and then Start to the tick server. The class comment says all of this is done "as the QuantHost example does it". That claim holds only while someone keeps two copies in sync by hand.

That is the root problem. The example is what users run, and the tests never call it. The visual test has the same gap. It walks the boss web looking for the webs named "VisualizerManagerWeb" and "CanvasManagerWeb", adds a TextListCanvas and a NumberVisualizer, and binds the visualizer to AfterNewTick. CanvasWindow in QuantHost does exactly this in a private Bind that only ever uses its own form.

I'll have Quant delegate to the example's Program. That covers creating the web, adding the boss, getting the inner web, resolving a manager id and its block, adding a MACross, monitor or account, and starting the ticks. Quant's public signatures stay the same, so the existing tests don't change. For example, AddAccount keeps its (rule, blockType = "DummyAccount") order and reorders the arguments when it forwards the call. I could instead move the helper's code into the example and have both use it. But the example's calls are already where the wiring belongs, so I'll point the tests at them rather than pick a third home. I need to check each Program call against what the helper did. The MACross time frame must still be 1, so I pass it explicitly. Starting the ticks must still reset before it starts, or a second Run on the same Quant would behave differently. With the wiring gone, most of the BaseBlocks and kernel usings can go too, leaving Common, Interface, Primitive and QuantHost.

For the visual test, CanvasWindow's Bind becomes public and static, and it takes the boss plus a container control. It attaches that container as ContainerWinControl instead of the window's own form. The window's own startup then calls it with its form, so its behaviour doesn't change, and the test can pass the form it creates. One difference to note: Bind finds the MovingAverage by type in the indicator manager's web instead of using the guid that GetIndicatorReference returns. The test still has to request that reference so the indicator exists, but it no longer keeps the return value. If two MovingAverages ever existed, Find would take the first one. The test creates only one, so this is fine here, but it is an assumption the example makes.

Another edge case is the container type. Bind now takes any Control, and TextListCanvas has to accept whatever is attached, so the test's form must be a Control. The visual test also needs the QuantHost using and no longer needs its own web walk. It still keeps quant.Id("GetTickServerId") for the ticks it sends.

The tests should confirm a few things through the example's code paths. Run should still end with Status "Stopped". A rule added through AddRule should still open positions that the monitor and account see. In the visual test, the canvas on the test's form should show the moving-average values as the 1.25 and 1.5 bids arrive. If any of these fail after the switch, the example itself is broken, which is exactly what the tests now need to catch.